The machine position screen exists and can put a machine's pin where the server holds it, but nothing in the machine list reaches it. A user who sees a machine in the list of production machines has no way to open that machine's pin on the map to move or delete it. Double-clicking a row in the machine list should open the pin screen for that machine, titled after the machine, with the pin at the server's stored position. The existing test checks the position screen on its own and should instead cover this path from the list.

Today McInfoViewForm is a grid of machines with one row each and no row interaction. McPositionEditConfigCtrl can already show a machine's pin. Given TargetMc and a call to InitLazily, its map ends up with HasTargetMc set and a single marker at the PinState the server stores. The current test builds that control by hand, calls CreateControl and InitLazily, and waits on the map. Nothing in the application opens the control from the list, so a user cannot get to it.

I plan to handle CellDoubleClick on the grid. Header rows have RowIndex -1, so I ignore anything below 0. For a real row I take the bound MachineInfo and show the control in a small modal dialog: docked to fill, titled with the machine's McStr, and running InitLazily from the dialog's Shown event. The map then loads once it is actually visible, which seems to be the point of the lazy init. A modal ShowDialog owned by the list keeps this simple and ties the dialog's lifetime to a using block. I could instead host the control inside the list's config panel, which the constructor already hides. That would change the list's layout, and a separate window is the lighter step.

The test has to change to follow the real entry point. It seeds a MachineInfo record so the list has a row, plus the PinState, then shows the list and finds the grid's row for "mc-pin". ShowDialog blocks, so the map is read in a ViewerFixture.WhenShown callback. That callback matches the form that contains a McPositionEditConfigCtrl, pumps messages until the map has its target, records the McId and the marker's latitude and longitude, and closes the form. The double-click is raised by calling DataGridView's protected OnCellDoubleClick through reflection with column 0 and the row's index.

The test then asserts that the recorded tuple equals ("mc-pin", 35.2, 136.8). It pins down both that the double-click reaches the right machine and that the pin sits where the server holds it. If the dialog never opens, pin stays null and the assertion fails rather than hangs.